Writing a setting whose key is a nested path, such as a name containing a slash, does not work in the settings writer. The value should be stored under the correct nested element, with any missing intermediate elements created, so hierarchical settings persist and can be read back.

Right now the write routine finds or appends the section element under the document root. Then it calls SelectSingleNode(sKey) on that section and, if nothing matches, appends CreateElement(sKey). When sKey is something like "Group/Item", the lookup treats it as an XPath path. When the path does not exist yet, CreateElement fails because a slash is not a legal element name, so nested keys cannot be created. I'll split sKey on '/' and walk down one segment at a time. At each level I reuse the child that exists, or append a new one. This way intermediate nodes are created as needed, and a plain key with no slash behaves just as before.

Edge cases: a leading, trailing or doubled slash produces empty segments, and CreateElement would probably reject those, so I need to decide whether to trim them. The matching read path probably already resolves slashes through XPath, but I should still check it. Tests should cover a flat key, a new two-level key, and writing a second leaf under an existing parent without duplicating that parent.